When I pick a stage book, the swap goes wrong after the first time. The opening animation shows the wrong book, the wrong stage opens, and slot 0 and the chosen slot end up out of step. Each pick should open and swap the stage its book currently shows.

The coroutine reads the stage from `item.stage_type_` and from `hero_skill_stages[0].stage_type_`. That value is used for the open-book sprite, for `open_stage_type`, for the value written into slot 0, and for the swap temp. The swap itself writes into the `skill_types` dictionary, and `ShowStageBooks` probably draws from that dictionary. The per-item field is probably set once and never updated, so it only matches the display before the first swap. After that, every read of `stage_type_` gives a stale stage.

The fix is to make `skill_types` the only source for all four reads. I also assign `open_stage_type` first and reuse it when writing slot 0. I keep the dictionary rather than also updating `stage_type_`, because two copies would drift again. Someone still needs to check whether anything else reads `stage_type_`. A test should make two picks in a row and check that the second one opens and swaps the stage each book shows after the first swap.